The game scene has almost no automated coverage: only the menu flow is tested, so regressions in the actual match go unnoticed. I want tests that pin down how a match behaves: the map layout with fixed pillars, destructible blocks and a clear corner for the player's start; the HUD showing lives, points and time; time running out sending the player to game over; bombs dropped where the player stands, up to a limit; and explosions that break blocks, score points, stop at pillars and map edges, and set off other bombs. The map's grid state must be inspectable from the first frame.

Today the only tests in this class drive the menus: they start a scene, send inputs such as "jump", and check which level is loaded. Nothing looks inside the game scene. The map object, found by the name "Mapa" and its `Matriz` component, holds the grid state I want to check: the cell array `c`, the `Objetos` array of spawned blocks, `Largura` and `Altura`, the timer fields `Minutos` and `Segundos`, `BombasAtivas`, `Pontos` and `Items`. A cell at (x, z) is stored at x * Altura + z, and its world centre is 5x − 70 on x and 5z − 46.5 on z. Small helpers for the index, the centre, counting bombs by their `BombaExplode` component, and finding an "Explosao(Clone)" flame at a cell centre keep each test short.

For the tests to read the grid, `c` and `Objetos` have to be allocated to the map's real size before the fill loop runs. I'll create both as Largura * Altura arrays in `Matriz` right before that loop. I won't rely on whatever length the arrays got in the editor, which probably can't be trusted to match the grid dimensions. Allocating them beside the code that fills them keeps size and layout in step.

The layout test walks every cell. Any cell whose x and z are both odd must hold 1 (a pillar). Each cell holding 2 must have an object named "Obstaculo…", parented to the map, placed at its cell centre with y 0, and still present in the scene. There must be exactly 161 such blocks. The three cells at the player's start, (0,18), (1,18) and (0,17), must hold −1 so the player is never boxed in. The HUD test waits 50 frames and expects "Vidas: 1", "Pontos: 0" and "Tempo: 2:59". For game over, I set the timer to zero minutes and 0.01 seconds, run one frame, and expect the "GameOver" level.

For bombs, one jump at the start cell should mark it 3 and bring both `BombasAtivas` and the live bomb count to 1. Walking down 17 and jumping twice should mark (0,17) as 3 and leave the count at 2, not 3. That shows extra presses don't stack bombs past the limit.

The explosion tests need care with randomness. I set `Items` to 0 so a destroyed block doesn't leave an item behind. I pick the first block whose left neighbour is free, move the player onto that free cell, and drop a bomb there. After 255 frames the block's cell should be 0 and its object gone. A flame should sit on the block's cell and none on the cell past it, so the blast stops at the first block. The score should be 30 for each cell that went from 2 to 0, counted against a copy of the grid taken before the bomb. Comparing against that copy, and not assuming exactly one block, covers the case where the blast also reaches other blocks.

The chain test drops a bomb at (0,18) and a second at (0,17), then waits 240 frames. That is enough for the first bomb but 11 frames short of the second bomb's own fuse, so the second one only goes off because the first blast reaches it. After that there should be no bombs, a zero counter, and both cells back to 0. Flames should appear at (1,18) and (0,16). None should appear at the pillar (1,17) or at (2,17) behind it, and none should spill past the left or top edge, meaning x below −70 or z above 43.5.